The analyzer still allocates its 16-bit distance buffer, imDist16, with the signed single-component 16-bit pixel type. The valley processing around it now uses plain Gray16 for 16-bit grey data. That buffer should use the same 16-bit grey type, so the analyzer matches the rest of the pipeline.

In this analyzer the working images are created through AnalyzerData.AddImage. imLabelMarker, imDist and imLabelRing are Gray8. imDist16 is created as PixelType._16sSingleComponentGrayScale. The valley filter's output and its per-tile buffers are moving from the signed 16-bit types to Gray16, or Bgr48 for colour, and the new tests build their 16-bit inputs as Gray16. This one allocation is left behind. If imDist16 stays signed, it may not match the 16-bit images the rest of the code now hands around. The only change here is the pixel type given to AddImage, to Gray16. Name, size and order stay as they are.

The risk is the sign. A distance map should never go negative, so unsigned storage ought to lose nothing. Whatever fills imDist16 or reads it later still needs a look, in case it writes or tests for negative values. A test should cover a distance map run through this analyzer and check that the values in imDist16, and the regions that come from it, match the expected results.